Pressing the brake button after the scene-editing mode has removed the robot's rigidbody causes a null reference error. The brake should quietly do nothing when the robot has no rigidbody, so the UI keeps working instead of throwing exceptions.

Right now Onclick_BrakeButton sets m_objRobot.rigidbody.drag to 3 without any check. The method that hides the main scene, the map plane and the robot activation button ends by calling Destroy on m_objRobot.rigidbody. Its comment says the physics branches in Update and the brake both rely on ChangJingBianJiScript.GangtiQuxiao keeping them off. That flag may guard the Update branches, but the brake handler is a direct button callback with no such guard. So once the rigidbody is gone, a brake click dereferences a null component.

The smallest fix is a null check on m_objRobot.rigidbody before setting drag. I don't want to route the brake through GangtiQuxiao, because the check should follow the real state of the component, not a flag that might drift from it. With the rigidbody missing, the brake becomes a no-op. The comment beside the Destroy call also needs updating to say that the brake now does nothing instead of depending on the flag.

A test should destroy the rigidbody, trigger the brake, and expect no exception. It should also confirm that drag is still set to 3 while the rigidbody exists.